When a point entered in FCoordenadasTrazadoSIG is refused on Aceptar, the dialog must stay open so the user can fix it. The current test only checks that DialogResult reads None, which does not prove the form never started closing. It should observe whether the dialog actually closes.

Today BAceptar_Click calls EndEdit and validates every row with FilasValidas. If a row fails, it resets DialogResult to None, on the assumption that the button's designer-set DialogResult would otherwise close the form. The test mirrors that assumption: it presses BAceptar on a new, probably empty point and reads f.DialogResult. That only shows the property's final value. Whether the form closes depends on when the button's DialogResult is applied relative to the Click handler, and that ordering may differ between runtimes, Mono included. So I am changing the handler to set DialogResult to OK only when every row is valid, as I am also changing FAnguloLinea to do for its angle. The button's designer DialogResult probably has to be cleared as well, and I still need to confirm that.

In the test, I hook FormClosing inside AlMostrar and count the calls. "Still open" then means zero closings after the refused Aceptar, which is what the user actually sees. The test still captures the messages and then presses BCancelar to close the dialog. The FAnguloLinea test gets the same counter.